The unit-type enumeration in Module1 only knows the ft-prefixed members, but callers across the project name the same quantities differently: Pressure, GasOilRatio, Density, CumulativeVolumeOil, ftPI and many more. Those references do not resolve, so the callers cannot build. The same callers also expect a database type SIA4 that DatabaseType does not list, and they call Round_Value as a method on a Double. Every such name should map onto the existing quantity, so it gets the right ConvertUnit factor and current behaviour stays unchanged.

Today the unit-type enumeration covers ftOther through ftPressurePerGasRate (up to 20), and ConvertUnit picks a conversion factor by that member. The callers use a wider vocabulary. Some names are descriptive, like VolumeFlowRateGas_ReservoirConditions or ChangeOfDensityPerVolumeCumulative_SI. Others are shorter ft-style names, like ftOil, ftPI or ftCostPerVolume. None of them exist, so each call fails to resolve. DatabaseType stops at ftSQLite = 6, and Round_Value is an ordinary module function even though callers write it as value.Round_Value().

I could give each new name its own value and extend ConvertUnit to handle it. That would copy the factor logic and risk drift between the copies. Rewriting every caller to use the canonical names would touch far more code. Instead I'll make each name an alias that equals the member whose factor it needs. For example, Pressure becomes ftPressure, ftGas becomes ftGasCumulative, and Stiffness_Inverse_Rate becomes ftPressurePerLiquidRate. ConvertUnit then sees the same value and needs no change. I'll add a comment saying that is the rule, because some groupings look surprising unless you know they follow the factor. Power goes with ftGasRate while ftPower goes with ftOther, and LiquidVolume goes with ftLiquidRate rather than the cumulative member. For DatabaseType I'll add ftSIA4 = 7, the next free value. For Round_Value I'll add the Extension attribute. Module1 is a module, so that is allowed, and the other helper modules in this change are marked the same way.

Aliases with duplicate values have side effects I need to check. If code calls ToString or Enum.GetName on a value like ftOther, it may now get back an alias instead of the canonical name. Enum.GetValues will also return repeated values. Anything that fills a list from the enum, or saves enum names as text, needs a look. A Select Case that lists both a member and its alias in separate Case clauses would leave the later clause unreachable, so the callers need checking for that too. Round_Value takes Y ByRef. When it is called as an extension on a variable, any change it makes to Y would reach the caller. I should check whether it modifies Y at all.

The new database value is only half the work. Every Select Case or If chain over DatabaseType probably needs a branch for ftSIA4, or it will fall into whatever the default path does. I have not yet traced which places those are, so that still needs a pass.

Tests should pin several things down. Each alias should equal its intended member. ConvertUnit called with an alias should return exactly the factor of the canonical member, in both metric and field directions. ftSIA4 should be 7 and must not collide with the existing database values. Round_Value called as an extension should give the same result as the plain call, and the caller's variable should show whatever the ByRef behaviour actually is.